Sorting the admin log list only works in one direction. When a caller passes a sort expression such as "Time DESC" to GetAdminLogListByCondition, it fails to sort newest first, so a column cannot be ordered descending. Callers need to be able to say "Column" or "Column DESC" and get the matching order.

At present GetAdminLogListByCondition hands the whole sortBy string to Sort with descending always false, and "Time" as the fallback. A value like "Time DESC" therefore reaches Sort as a column name with the direction still attached, and the descending request is lost. What Sort does with a name it does not recognise still needs a look; probably it falls back to "Time". A null sortBy already gives newest first, because the list is ordered by descending ID, and that path should stay as it is.

I will split sortBy on spaces and drop empty entries. The first token is the column. The order is descending only if a second token equals "DESC", compared case-insensitively. A blank string yields no tokens, so I pass null as the column and let Sort use its "Time" fallback. Sort and Page stay unchanged. A test should check "Time DESC" against "Time", lower-case "desc", and the null default.